The virtual project node comparer builds a new URI comparer every time it hashes a node. When used as a dictionary or set key comparer, this costs an allocation per hash. Hashing should reuse a single comparer instance and produce the same hash values as today.

At present, GetHashCode in GitVirtualProjectNodeComparer calls UriComparer.CreateUriComparer() on every call where obj.Uri is non-null, and hashes the Uri with the new instance. Hashing is on the hot path of any hash-based collection keyed by these nodes, so that is probably a steady stream of short-lived comparers. The fix is to create one comparer in a private static readonly field and use it in GetHashCode. Nodes without a URI still return the constant 17 * 23 + 1. I am assuming the comparer holds no per-call state, so one shared instance gives the same results. That needs a quick check of UriComparer.

I keep it static rather than an instance field because the comparer does not depend on the node comparer, and the copy constructor then needs no change. Compare may also create its own UriComparer; I should look at it and use the shared field there too if so. A test should confirm that nodes Compare treats as equal still hash equal, that hashing the same node twice gives the same value, and that null-URI nodes still hash to 392.